The ranking scoreboard item box builds a hero table key by stripping the grade suffix from the hero key. That only works for one-character grades. Heroes whose grade suffix is longer get a wrong table key, so their icon lookup fails. Any grade length should resolve correctly.

Right now the code splits `_heroKey` on underscores and keeps the third piece as `defaultCharType`. It then builds `iconKey` by always removing the last two characters. That assumes the grade is a single character plus its underscore, as in "a_b_R" becoming "a_b". If the suffix is "SR" or longer, the trimmed key keeps the underscore or part of the grade. The lookup in `GetTableData` on `TABLEKEY_Hero` then probably finds no row, and indexing `heroInfo["Img_Key"]` breaks.

Since `defaultCharType` already holds the grade segment, I'll remove `defaultCharType.Length + 1` characters, which is the grade plus the underscore before it. That keeps the change minimal and consistent with the split already being done. Using `LastIndexOf('_')` would be an alternative, but it could disagree with `splitIconKey[2]` when a key has more than three segments. With the length-based version, those keys probably still need a look.

A test should check that "a_b_R" gives "a_b" and that a multi-character grade such as "a_b_SR" also gives "a_b".